The ticket summary report has no test showing how its Printed, Sold and Used columns relate. A ticket that has been sold or used could also be counted as printed, which would inflate the Printed figure operators rely on. I want a regression test that pins down the rule: Printed counts only tickets still in the printed state, and each sold or used ticket appears once, under its own column.

TicketBO.GetTicketSummaryDataReport returns one row per ticket plan for a date range, with Printed, Sold and Used counts. Nothing pins how Printed is computed. The risky reading is "every ticket ever printed for this plan," which would give 3 for a plan with one printed, one sold and one used ticket. I still need to check how the report's query aggregates on Status. No production change is planned; this is a test to lock in the intended behaviour.

The test builds its own data through COleDbHelper. It inserts a tMTicketPlan row with SubmitDt 04/05/2031 and an expiry in 2099, takes its id via "Select @@Identity", and adds three tTicketDetail rows with Status 0, 1 and 3. The ticket numbers are derived from the status so they stay unique. It then runs the report with 2031-04-05 as both start and end and checks the call returns Success. Assert.Single guards against stray plans on that date, and the far-future date is probably enough to keep other fixtures out. Finally it expects exactly 1 in each of Printed, Sold and Used. Status 2 is not exercised, so its meaning stays outside this test.